The status values that flashing code reports through the COM port have drifted into an inconsistent set. The same phase has different names in different places, for example Ready, Finish, Error and FlashError. I want one consistent set of ComStatus states, each with a clear meaning. Every flasher, including this one, should report the same phases through that set so the UI can show them reliably.

In this flasher, DoFlash sets the port to ComStatus.Flashing, DoVerify sets it to Verifying, and both PreFlash and PreVerify set it to Connecting before calling Initialize. The other flashers use their own members for the same or similar phases: Ready or Finish, Error or FlashError, GoKernel, Sync, FlashDsp. Nothing ties them together, so anything that reads the port status has to handle overlapping names. The ComStatus enum is being consolidated into one set of uppercase states, with FLASHING, VERIFYING, COMMUNICATING, DONE, ERROR, SYNCING and LOADING_* members. Every assignment has to move to the new names, or it won't compile once the old members are gone.

For this file the mapping is mostly direct. Flashing becomes FLASHING and Verifying becomes VERIFYING. Connecting has no same-named member, so I map it to COMMUNICATING. That state covers the Initialize handshake and, in PreFlash, the erase step that follows, which is broader than a bare connect. I'm not keeping aliases for the old names, because a single set is the goal. Beyond the files already being changed, I still need to check anything else that switches on ComStatus, such as status display text or colour mapping, so every new member is handled. A test should pin down that a flash run passes through COMMUNICATING and FLASHING, and a verify run through COMMUNICATING and VERIFYING.